The trickle log adapter leaves its SQL CE commands and data readers open after reading the outstanding trickles and after counting them. Nothing closes them when a read throws or when the count returns early, so they pile up on the connection and can hold it up for later work. Separately, when recording a trickle fails, the error is swallowed without a trace, so a lost local change goes unnoticed. Readers and commands should be released on every path, success, error or early return, and a failed trickle insert should show up in the log.

Today the method that reads the outstanding trickles (probably GetOustandingTrickles, which the sync controller calls) creates a SqlCeCommand and a SqlCeDataReader and just walks the rows into TrickleUpdate objects. Neither is ever closed or disposed. CountOutstandingTrickles does the same and returns straight from inside the read, with val on success or -1 when there is no row. Both sit inside a try whose catch only logs, so when a cast or read throws partway through, the reader stays open as well.

The cause is plain: nothing ties the lifetime of the command and reader to the method. With SQL CE an open reader holds resources on the connection, and GetConnection probably hands back a shared connection, so these leftovers linger for as long as that connection lives and can get in the way of later commands. I must not dispose the connection itself. Only the command and reader belong to these methods.

I'll wrap both in stacked using blocks and move the loop body inside. I could add explicit Close calls at the end instead, but that misses the exception path and the early return in CountOutstandingTrickles, where the returns sit in the middle of the read. A using block disposes on return and on throw alike, so both values still come back unchanged and the outer catch still logs as before. The command is disposed after the reader, which is the right order. The unused actual variable in the count can stay. It is harmless, and removing it is not part of this fix.

The insert path is a different gap. The catch there takes Exception with no name and an empty body, so a failed insert leaves no sign at all. The comment already says HasOustandingTrickles is set only after ExecuteNonQuery succeeds, and that ordering stays. I'll name the exception and log it with Logger.GetInstance().Error(GetType().Name, ...), the same form the count method's catch uses. I'll also reword the comment so it no longer says failures are swallowed. I am not rethrowing. Callers of the insert expect it not to throw, and changing that is a wider decision.

Edge cases: the count query with no rows still returns -1, and the reader is disposed on that branch too. A NULL object_global_id is still skipped through IsDBNull on the ordinal taken before the loop. An exception thrown during construction or ExecuteReader means the using never starts for that object, and that is fine, since there is nothing to dispose. The other Trickle_Log commands in this adapter that call ExecuteNonQuery still need a look, to see whether they hold commands the same way.

A test should pin down a few things. Calling the count and the outstanding read many times in a row against the same connection must keep returning the right values, and an insert or update in between must still work. Trickles must still come back ordered by id with committed false. A forced insert failure must write an error entry to the log and leave HasOustandingTrickles unchanged.